When a tree node's visibility switch is toggled, the bound UI does not update the node's own visibility. Only the nesting indicator refreshes. The node should show or hide at once. Its hash code should also stay consistent and not depend on the identity of its member list.

The IsNodeVisible setter cascades the new value to every group member. It then raises OnPropertyChanged only for NestingStateVisibility. The existing comment admits that NodeVisibility also reads this switch but gets no change notification. Any binding on NodeVisibility therefore keeps its stale value until something else triggers a refresh. I'm adding a notification for NodeVisibility right after the existing one, so both dependent properties refresh together. Children already raise their own notifications through the same setter as they cascade. The comment gets rewritten to match.

GetHashCode currently folds in m_GroupMemberNodes. That is a reference to a list, so it probably hashes by list identity rather than content. Using GroupMemberCount instead gives a plain value. It is less discriminating, but that's fine for a hash. It's worth checking that Equals is consistent with this.

Tests should confirm that toggling IsNodeVisible raises PropertyChanged for both NestingStateVisibility and NodeVisibility. They should also confirm that two equal nodes with distinct but same-sized member lists hash equally.